GetCachedDataFieldValue briefly unlocks a locked VSM data field to read it. If that read fails, the method returns "N/A" but leaves the field unlocked. A failed read should put the field back in its original locked state.

When IsVsmDataFieldLocked reports the field as locked, the method calls UnlockVsmDataFieldSilent and reads the value. It probably re-locks the field later inside the try. The catch only logs and falls through to "N/A". Because shouldUpdate is declared inside the try, the catch cannot tell whether it changed the lock. So an exception after the unlock leaves the field unlocked. I will declare shouldUpdate before the try, defaulting to false, and re-lock in the catch with LockVsmDataFieldSilent when it is true.

A finally block is the obvious alternative. I would rather leave the success path's own re-lock alone and handle only the failure case. I guard the re-lock with a fresh IsVsmDataFieldLocked check. That way, if the exception comes after the normal re-lock, or the unlock call itself threw, I do not lock twice. If IsVsmDataFieldLocked throws at the start, shouldUpdate stays false and nothing is touched. A field that starts unlocked is never locked.

A test should force a throw after the unlock, then check two things: "N/A" is returned and the field is locked again. It should also check that a field that starts unlocked is still unlocked after a failure.